The login-type and audit-event enums in the shared banking contract have been renamed, for example TERMINAL to ParticularSoloConsulta and PARTICULARES to Particular. The view models still use the old member names, so the app no longer builds. Move every view model to the new names without changing any behaviour.

This view model decides whether the user is query-only by checking App.Usuario.TipoUsuario against TipoDeLogin.TERMINAL and assigning the negation to NoSoloConsultas. OnCancelRequested asks for cancel confirmation only when the type is TipoDeLogin.PARTICULARES. Both members are gone from the contract enum, so the code fails to compile. The intended mapping is that the query-only terminal login is now ParticularSoloConsulta and the private-customer login is now Particular. I rename them one for one. I don't add a helper such as EsUsuarioParticularConPermisosOperacion, because that would probably widen or narrow who counts as query-only.

The same rename reaches other view models. Tarjetas becomes Tarjeta, Negocios becomes Negocio, and Gestor becomes GestorPersonal. The old Empresa check in the contract screen now compares against Negocio; whether that is the same type is an inference to confirm. Several audit-event members and a TipoOperativa value are also renamed. Tests should confirm that a ParticularSoloConsulta user still gets NoSoloConsultas false and that only Particular users get the cancel confirmation.